Nothing checks that an Excel form test, run under an exam scoring scheme, saves the score that scheme gives. This matters most when a question has several checks and only some pass. The stored last score and maximum could drift from the exam rules without anyone noticing, for example by dropping partial credit or by counting only per-question pass/fail. I want a regression test that runs a realistic Excel exercise under an exam scheme with partial marks and pins the stored score and maximum.

The existing tests in this class drive a form through `Run`, set up the exam with `ResultForm.UseExam` and clean up with `ResetExam` in a finally block. I follow that pattern for Excel. I build the questions with `ExcelDynamicGrader.Build`. Question 1 has a single cell_value check on B3. Question 2 has two checks on E3: one exact formula `=SUM(B3:D3)` and one value of 198. The simulated user types 68 into B3 and types the literal 198 into E3 instead of the formula. Question 1 therefore passes outright, and question 2 passes one of its two checks. That is exactly the partial-marks case. I set the scheme with `UseExam` and `UseExamExtra(true, 0, true)`, which probably turns partial credit on. I still need to read how those arguments are interpreted before I trust the expected totals.

The test must pin down three things. First, `LiveResults` is {true, false}, so question 2 still counts as not fully correct in the live view. Second, `ScoreStore.Get(9602)` records last = 5.5. Third, lastMax = 8. The half mark proves the partial credit reaches the store and is not rounded away. I use a distinct ExerciseId so the stored entry doesn't collide with other tests. I call `f.CleanupExcel()` so the automation instance doesn't leak. Only this test file changes.